The audit-logging API's parameter names (action, documentMID, oldValues) read as document-specific, and a single snapshot is labelled as "old values". Callers should instead use names that say what is recorded: an event type, a record identifier and a record snapshot. This keeps audit entries understandable across all features. Stray unused imports in the handlers should also be cleaned up.

In ReSyncSupGoodsReturnNoteHandler, the audit block calls auditService.LogAudit with named arguments action: "Resynced", documentMID: request.SupGoodsReturnNoteMID and oldValues set to the serialized request. The IAuditService contract is being redefined as LogAudit(dbContext, tableName, eventType, recordId, userId, recordSnapshot optional). Because callers use named arguments, the old names will not compile, so each caller has to follow the new names. The values stay the same. Only the names change, so what gets logged should be unchanged. I keep named arguments rather than switching to positional ones. Named arguments keep the call readable and would catch another rename at compile time.

The delete handler needs the same rename, and any other LogAudit callers in the project still need a look. While I'm in this file, I'm dropping the using for JalreTro.Application.Common.Constants, which is probably unused here. The build is the real check for that. A test should assert that a resync writes an audit entry with event type "Resynced", the note's MID as the record id, and the serialized request as the snapshot.